When no export scheme is supplied, the exporter should fall back to the default "enter " answer so Rhino accepts its default options. Today that default is always wrapped in quotes, so Rhino receives a quoted token instead of a plain Enter and the export fails or misbehaves. A supplied scheme should still be quoted.

Right now `scheme` starts as "enter ", and `DA.GetData("Export Scheme", ref scheme)` overwrites it only when the input has data. Later, just before the objects are selected and the command is built, the code wraps `scheme` unconditionally in `quote`, after stripping any embedded quotes. That makes sense for a user-supplied scheme name, which may contain spaces. The fallback is different: it stands for pressing Enter at the scheme prompt. Once quoted, with its trailing space inside the quotes, it no longer works as a keystroke, so the default path breaks.

I plan to keep the boolean that `GetData` returns as `hasScheme` and quote only when it is true. This is simpler than checking whether `scheme` still equals "enter ", and it does not misfire if a user actually types that text. The comment near the default also needs rewording, since it currently says the default gets re-quoted. A test should confirm that, with no scheme input, the command string contains the bare "enter " fallback, and that a supplied scheme containing spaces or quotes comes out as a single quoted token with its inner quotes removed.